Calculation files that store an eccentric mode value must keep opening. The eccentric mode enum now lives under MelteRio.Settings, not the data enums namespace. The legacy type-name mapping still points at the old type, so it no longer matches where the enum is.

This file keeps a table of old type names and the current full name of each type, probably so that saved calculation files can still be read. Right now the entry for "MelteRio.Settings.EccentricMode" takes its target from typeof(Enums.EccentricMode).FullName. From inside MelteRio.Data.Files, "Enums" probably means MelteRio.Data.Enums. Since EccentricMode is moving into MelteRio.Settings, that reference is stale. It either stops compiling or sends saved values to a type that is no longer used.

I keep typeof and do not write the string by hand. That way the compiler will catch it if the enum moves again. The key and the target now end up with the same name, so I could delete the entry. I'm leaving it in because it does no harm and shows that the old name is handled on purpose. Other uses of Enums.EccentricMode in the project still need checking. A test should load a saved file that has an eccentric mode value and confirm it reads back as the MelteRio.Settings type with the same value.